When a new step is triggered while the character is still mid-step, the interrupted step is abandoned partway. The character ends up short of where it should be, and it can also jump in y/z. Each step should always advance the full stride, and a fresh step should not disturb the vertical or depth position.

Right now the walk handler stops the running coroutine and immediately starts a new Wark_Coroutine. The new coroutine reads transform.localPosition as its starting point. If the previous step was cut off partway through its animation curve, that starting point is somewhere between the old position and the old target. The interrupted stride is partly lost, and progress drifts behind the number of steps taken. A second problem is inside the loop: the x value comes from the curve, but y and z are taken from transform.position, which is world space, and written into localPosition. Whenever the parent is not at the origin, that shifts the character.

My fix is to record the target of each step in a field when the coroutine computes moved_relativePosition. When I stop a running coroutine, I snap localPosition to that target before starting the next step. I prefer this to blocking input while a step plays because it keeps the movement responsive and still credits every step in full. Inside the loop I'll use the local y and z captured at the start. A test should trigger two steps in quick succession and check that x ends at start plus twice the stride with y and z unchanged. I should also check whether anything else, such as goal checks or network sync, reads the position mid-step.